Reading static data through the interop bindings for StoreItemDataRepository and its sibling repositories can give empty or uninitialised results. The native static constructor may not have run yet when the first field read or method call happens. Static state should be ready before the bindings first touch it.

Right now the static constructor of StoreItemDataRepository resolves the native class pointer with GetIl2CppClass. It then looks up the StoreItemData field pointer and a method by metadata token. Nothing asks the IL2CPP runtime to initialise the class. If no game code has touched the class yet, its native static constructor has probably not run. A read of StoreItemData through the field pointer, or a call into the static getter, can then see default static storage.

I will call il2cpp_runtime_class_init on the class pointer straight after resolving it. The existing comment already says the pointer must come first. Doing this once in the managed static constructor is cheaper than doing it in every accessor. It also covers the field and the method together. The same gap exists in UpgradeConfigurationRepository, CharacterResourceRepository, CharacterSkinResourceRepository, SpellConfigurationRepository and BossConfigRepository, so each gets the same call. A test should read a repository's static data before any game code touches it and check that the data is populated.